The Ads test fixture has to construct a whole Game, building the scene and running a frame, just to get a clean environment. That is slow and drags in controller state it does not need. Tests should be able to get the standard clean starting state without building the scene.

Right now the Game constructor does everything in one block. It creates the data folder, points PERSISTENT_DATA_PATH at it and clears PlayerPrefs. It runs the optional saved callback, then sets the ad state and counters, music, internet reachability and the Promotion flag. Finally it builds the scene with Scene.Build and runs one frame. The Ads test only wants the resetting part, but its only route to it is new Game(), which builds the whole controller and then drops it. I will split the reset into a public static Fresh that the constructor calls. Ads can then call Game.Fresh() before setting up its own Settings and Node objects.

The ordering needs care. The saved callback currently runs after the prefs are cleared but before the ad, music, reachability and promotion defaults are applied. After the split it runs after all of them. A callback that sets any of those statics will now win instead of being overwritten. I think that is the better order, but I should check the existing callers still behave. Tests should pin down that Fresh alone leaves prefs empty, ads enabled with zero counters, music playing, the network reachable and the promotion marked shown.